The audio setup that the host builds for tests only has the chisel tap sounds ("shatter cracks", "Echos") and the whiteout sound. There is no cube hum, no ambience, no combo hit, no big-chisel or other-player shatter sounds. Because of that, nothing that counts as music ever plays, so the mute test cannot show that muting music silences only the music while chisel sounds keep playing. The test host should carry the game's full sound set, so that music, ambience and tap sounds behave as they do in the real game and the separate music and sound mutes can be tested apart.

Today the builder fills `audio.AudioEvents` with three entries made by `Sound`. That helper always creates a `TapAudioEvent` and takes a `bool loaded` next to an `AudioClipGroup`. The two tap sounds pass true and no clips. The whiteout passes false and its own one-clip group, built from `AudioClip.Create`. So the flag only ever says "no clips of my own". I can work it out as `clips == null` and drop the parameter. Then the event kind becomes the only real variable.

The sounds I need are of different kinds. The hum and hum-support loops, and Ambient Tapping, are `AmbienceAudioEvent`s, and Drip is an `AmbientPanningAudioEvent`. I could write a second helper for each kind, but the fields `Sound` sets (`SOUNDNAME`, `TapEvent`, `clipsLoadedByScript`, `independantFromKeyGroups`, `SoundClipKeyGroups`) should all sit on `AudioEvent`. So I make the helper generic, `Sound<T>` with `T : AudioEvent`, and let `clips` default to null. Each caller then tweaks the returned object where it needs more.

The ambience events need care. The hum and support loops start on `GAMELOAD` and are marked `isMusic`, so the music mute reaches them. Each has `MaxPlayingAtOnce = 1`, so when the key shifts with combos, the new key takes over from the old and the two never stack. Ambient Tapping has no clips of its own, so the helper would leave `independantFromKeyGroups` false. It has to be set true by hand. Drip's clip count changes with the layer while its place in the clips stays, so I set `MultipleClipPlayType` to `SEQUENTIAL` and let it take them in turn. I also give it a 3 to 10 second change interval. These two probably start themselves once the layer's meta has loaded, after `GAMELOAD`, rather than on the event itself. That still needs a check against the audio code. I also add Combo Hit on `LEVELUP`, the two big-chisel sounds on `CUBE_TAP_BIG_CHISEL`, and Other player shatters on `OTHER_PLAYER_SHATTER`, all as `TapAudioEvent`s loaded by name.

The mute test changes along with this. After the zoom it should find a music source playing `cube_hum_loop_1`. With only the music muted, and the shop closed with the whiteout gone, a chisel tap should leave every `IsMusic` source muted and not playing. A `cubelet_shatter` source should still be unmuted and playing. Muting sound as well should mute every source and set `IS_ALL_MUTED`. Unmuting both should clear the prefs, unmute everything, and bring a music source back to playing. The test keeps one reference to `AudioSources.Items` so every check looks at the same pool.

One edge case: the loaded-by-name sounds depend on clip names existing in the loaded audio. If "Combo Hit" or the big-chisel names don't match, those events probably just stay silent instead of failing. The test only relies on the hum and shatter clips, so I should check those names against what the loader actually finds.